The mouse-look camera scripts carry explicit casts on the values read from the options object: the invert sign and the mouse speed. These casts add noise, and the companion orbit camera also has unused using aliases. I want the camera code tidied so it reads cleanly and stays consistent across the camera scripts. Mouse sensitivity, inversion and clamping must behave exactly as they do now.

Every frame, the mouse-look update adds to rotationY the Mouse Y axis times sensitivityY, timeScaleFactor and the result of `_options.GetMouseInvertSign()`, which is first cast to float. It does this in both branches. At the end of the update it casts `_options.GetMouseSpeed()` to Vector2 and overwrites sensitivityX and sensitivityY with 15 times its x and y. The orbit camera's LateUpdate has the same Vector2 cast on the mouse speed. It also declares `Interp` and `Axes` using aliases, which appear to be redundant next to the plain namespace imports it already has. The casts look like leftovers. They are probably no-ops because the options methods likely already return a float and a Vector2, but I need to confirm those return types before I drop the casts. If GetMouseSpeed returned something else with x and y, such as a Vector3, dropping the cast would leave `var` with a different type, and the reads of x and y would still work.

I'm removing the casts rather than giving `mouseSpeed` an explicit Vector2 type, because the goal is less ceremony, not more. Other camera scripts probably use the same pattern and may need the same cleanup. The aliases should only go once I've checked that nothing in the file still references `Interp` or `Axes`. A test should confirm that at a given mouse speed the sensitivities come out at 15 times each component, and that the inverted setting still flips the pitch direction within the clamp.